In this test script, someone reading it cannot tell why `Time.timeScale` is set to 0.3 just before the twenty-frame wait after the ring hit. It looks as if the game scripts lower the time scale themselves. A short note should say where that value really comes from and what the step checks, so readers do not misread the printed time scale.

After the ring hit, the script prints the ball's slow-motion flag, velocity and particle position. Next it sets `Time.timeScale` to 0.3 by hand, runs `Scene.Frames(20)`, and prints the shadow's x position, `m_isInSlowMo` and the time scale. Reading that sequence, it is easy to think the 0.3 mirrors what the game itself does during slow motion. The note's own claim is that the scripts never lower the time scale. The harness does it, so the step can show the ball putting the time scale back. That claim about the game scripts still deserves a quick look at the ball's slow-motion handling before I write it down as fact.

I am adding a single comment directly above the assignment. I am not changing the value or the order of steps, so the console output, step labels included, stays exactly the same. That matters if anything compares this output.